To fill a project with loose documents today, users have to select the project, press the fill button and pick the files in a file dialog. Many of them already have the documents open in a file manager and expect to drag them straight onto the project list. Dropping files on the list should copy them into the selected project and fill them with its data, exactly as the button does. This should work whether the files land on a row or on the empty area below the rows. It only applies when loose filling is enabled.

Today, when op.RellenarSuelto is on, the project list gets a "ex.rellenar" button wired to RellenarProyecto(Expediente). That method first checks that the project has a marker via Marcador.Leer. If the marker is missing it warns and stops. Otherwise it always asks for files through Dialogos.ElegirFicheros, then copies and fills each one. The method has no way to accept files from anywhere other than that dialog, which is why dropping is impossible.

I'll give RellenarProyecto an optional list of paths. When the list is present it replaces the dialog, so the marker check, the empty-list return and the per-file loop with its done/error lists all stay shared. The button has to become a lambda calling RellenarProyecto(e), because the method group no longer matches the single-argument delegate once the optional parameter exists.

For dropping, I enable DragDrop on proyTabla and handle DropEvent. The handler only acts when ProyectoElegido is set and the data holds at least one file. It turns the files into local paths with TryGetLocalPath and discards any that have none. I give the grid a transparent background because without one the blank space under the rows probably isn't hit-testable, and a drop there would never reach the grid. Registering with AddHandler rather than a plain event keeps this in line with how DragDrop routes events. The alternative of a separate drop zone would mean new UI, so reusing the list matches what users already aim at.

A headless test should select the first row, build a DataTransfer with a real .txt template, and send DragEnter and Drop at a point near the bottom of the grid, below the rows. After running dispatcher jobs, it should assert that the copied file in the project has its placeholder replaced with the project's value.